In the routine that builds the check-load request XML, the local variable holding the terminalNumber element is named _seqNo, as if it were a sequence number. The misleading name invites mistakes when the request is edited. Rename it to match what it holds, with the generated XML unchanged.

The request builder creates a "merchantNumber" element held in _maNum, then a "terminalNumber" element held in a local called _seqNo. That one gets terminalNumber padded on the left to 7 characters with '0' and is appended to _loadCheckParams, which is then appended to _request. The name _seqNo suggests a sequence number. It was probably carried over from a neighbouring element, and a later edit could easily attach the wrong value or element because of it. The element name, the value and the padding are all correct, so only the identifier needs to change.

I'll name it _termNum to follow the _maNum pattern next to it. Its three uses are all within this block, so a local rename touches nothing else. The XML output stays byte-for-byte the same. Any existing test that checks the built request should keep passing: it should look for a terminalNumber element under the load-check parameters, zero-padded to 7 digits.